In the CSV reader for the Discovery Center data aggregator, the variable `fieldCount` holds the column where parameter values start, not a count of fields. The comment above it has to make up for the name. It should be renamed so the code says what it means, and behaviour must stay the same.

The reader starts `fieldCount` at 2. It bumps it once for each credential header it finds, such as the SQL password column, and it sets `useSqlAuthentication` at the same time. When a data row has parameters, it later resets `columnIndex` to that value and walks the parameter names from there. So the value is the index of the first parameter column. The comment even says "Position of the first parameter column", and the name `fieldCount` contradicts it, which invites a reader to treat it as a total.

I'll rename it to `firstParameterColumn` at its declaration, where `columnIndex` is set up, at the increment in the credential branch, and at the reset before the parameter loop. It is a local variable, so nothing outside this method needs to change. It's a pure rename, so behaviour must not move. A test with and without the SQL credential headers should confirm that parameter values are still read from the same columns.